The closure helper classes nested inside AsyncRetrySyntax (the `<>c__DisplayClass…` types behind RetryAsync and WaitAndRetryForeverAsync) are unusable from managed code today. Their native class, field and method handles are declared but never filled in. As a result, creating one of these objects, reading or writing fields such as onRetry, onRetryAsync or sleepDurationProvider, or invoking the captured lambdas fails instead of reaching the runtime. Every such nested class should bind to its native counterpart when it is first used. Then the async retry overloads that depend on these closures work end to end.

Each nested display class here, such as __c__DisplayClass4_0, 5_0, 46_0, 47_0, 48_0 and 49_0, declares private static readonly handles. These include NativeFieldInfoPtr_onRetry or NativeFieldInfoPtr_onRetryAsync or NativeFieldInfoPtr_sleepDurationProvider, NativeMethodInfoPtr__ctor_Public_Void_0, and a method handle for the compiler-named lambda like `<RetryAsync>b__0` or `<WaitAndRetryForeverAsync>b__0`. The public properties and the instance constructor go through these handles. Nothing in these classes ever assigns them, so they stay zero, and Il2CppClassPointerStore for the nested type is never set. Any property access, construction or lambda call therefore hands a null class, field or method pointer to the runtime.

The cause is simply the missing type initializer. A static readonly field can only be assigned in its initializer or in a static constructor. A static constructor is the natural place because the runtime runs it before the first static or instance member is touched. I could try lazy lookups inside each accessor instead, but that can't write to readonly fields, and it would repeat the same resolution in every getter, setter and call. One static constructor per nested class keeps the binding in one spot and matches how the enclosing type presumably sets up its own NativeClassPtr.

The order inside each initializer matters. First I resolve the nested type with IL2CPP.GetIl2CppNestedType against AsyncRetrySyntax.NativeClassPtr and the exact native name, e.g. "<>c__DisplayClass47_0", and store it. Then I call il2cpp_runtime_class_init on it, and only then look up the fields by name and the methods by name plus signature. The names look unusual but must be copied verbatim, or the lookup returns nothing. The method lookups pass isGeneric false, the return type string and full parameter type names. Examples are "System.Threading.Tasks.Task", "System.Exception", "System.Int32", "System.TimeSpan" and "Polly.Context". 48_0 and 49_0 have the same lambda name and the same parameter list, Exception, TimeSpan, Int32, Context, but belong to different classes. Each initializer uses its own class pointer, so the two don't collide. 46_0 declares only the sleepDurationProvider field, so its initializer only resolves that field after the class setup.

One edge case is the parent pointer. The nested lookup depends on AsyncRetrySyntax.NativeClassPtr being valid. Reading it should trigger the outer type's static initialization first, but I should check that the outer class really assigns it in its own static constructor. Otherwise every nested lookup would still get zero. Another risk is a typo in a signature string. That would leave one method handle zero while everything else works, which is easy to miss.

The same gap probably exists in every other display class of AsyncRetrySyntax. That includes 3_0, 8_0, 9_0, 36_0, 40_0, 42_0 and 43_0, which live in the other partial files. Those need the same kind of initializer, each matching its own fields and lambdas. Some classes, like 40_0, 42_0 and 43_0, capture both sleepDurationProvider and a retry callback and expose both b__0 and b__1, so their initializers have to resolve all of them. I also mix nint and System.IntPtr across files; they are the same type, so no change is needed there.

A test should construct each display class and check that construction doesn't fault. It should then assign a delegate to onRetry, onRetryAsync or sleepDurationProvider and read it back unchanged. Where possible it should check that the static handles are non-zero after first touch, including each b__0/b__1 method handle. An end-to-end check should run a RetryAsync and a WaitAndRetryForeverAsync policy against a failing task. It should assert that the callback fires on each retry, which exercises the lambda through the resolved method pointer.